The Excel export code calls an .xlsx workbook "Xsl" or "Xcel" in its buttons, handlers, export method and local variables. That suggests XSL stylesheets or the old .xls format and makes the code confusing to read and search. Rename these identifiers so they consistently say "Xlsx" or "Excel", with no change in behaviour.

The export form has two toolbar buttons, toolBtnXslExpor and toolBtnXslExportCopy, with Click handlers of the same names. Both call ExportQr with the xlsx flag set, and ExportQr in turn calls eq.CreateFileXsl. That method actually writes a file whose name ends in ".xlsx" through ExcelWriter.ExportToExcel. Inside it, the locals bXcelExported and xcelRow spell Excel as "Xcel". The buttons' Text already reads "Export Xlsx". So the identifiers are the only place that is wrong. I rename them to toolBtnXlsxExpor, toolBtnXlsxExportCopy, CreateFileXlsx, bExcelExported and excelRow, and leave the existing "Expor" truncation alone so the change stays focused.

Because this is WinForms, the designer file has to change in step with the code. That covers the field declarations, the Items lists, the Name strings and the Click event wiring, or the form stops compiling. The test finds handlers by name through reflection, so its Call("toolBtnXslExportCopy_Click") has to become the new name, or it fails at runtime rather than at build time. I still need to search for any other callers of CreateFileXsl and any other string lookups of the old names.